MessageHolder's static Serializer property is declared but never assigned, so MessageHolder.Serializer is null and any attempt to size, write or parse a MessageHolder through it fails. It should provide a working greedy-mutable serializer, as the other data models do.

Right now MessageHolder exposes a static ISerializer<MessageHolder> Serializer with only a getter and no initializer, so it stays null. The explicit IFlatBufferSerializable.Serializer member forwards to it, which means the interface route is null too. Any caller doing GetMaxSize, Write or Parse on it throws a NullReferenceException. The fix is an initializer that wraps the compiled serializer class for this type in FlatSharp.Internal.GeneratedSerializerWrapper with the GreedyMutable option. That matches how the other serializable types are probably wired, and greedy-mutable lets parsed objects be edited after parsing. The nested class name under FlatSharp.Compiler.Generated is an unclear hash, so I need to confirm it is the one that belongs to MessageHolder.

A test should build a MessageHolder whose MessageVariant holds an HidPackets with at least one HidPacket. It should write it into a buffer sized by GetMaxSize, parse it back, and check the union discriminator and the packet contents. The same test file probably round-trips SystemData and SystemStatus as well, and the SystemData equality fix for ThumbnailSubscriptions goes along with it.